Level objects such as fountains, levers, chests and pumpkins store their state in different ways, and their enum names overlap (Deactivated and Inactivated). SaveLoad should restore every object's state by unique id through one integer-based state contract.

In the fountain, when the core is used, `_bonusOnHit.OnHit()` releases the bonuses, `Activated` is hidden, and the `StateComponent` goes to `Inactivated` through a call that passes the enum value directly. Most other callers already cast to int before calling `SetState`. I want `StateComponent` to fit a common contract with `int GetState()` and `SetState(int)`, so SaveLoad can treat any object behind a unique id the same way. Probably the enum-typed `SetState` path goes away, so this call needs the `(int)` cast like the others. `Deactivated` is also folded into `Inactivated` wherever it is set or compared, including the hide/activate checks, and the pumpkin comparison switches from `Lever.States.TurnedOff` to `Chest.States.Closed`.

`BonusOnHit.OnHit` gains a boolean argument. The fountain passes false. I still need to confirm in `BonusOnHit` what that flag controls, and check every other `OnHit` caller. A test should check that a used fountain saves as `Inactivated`, restores that way after loading, and does not release its bonuses a second time.